On iPhone, achievements and the leaderboard currently go to Play Games, which is not the iOS service. iPhone players should have their pack progress reported to Game Center, and every other platform should keep using Play Games. Otherwise iOS players get no achievements or scores.

Today Init always adds a PlayGamesAchievementController to the game object, calls Initialize on it, and keeps it in _externalAchievementController. UpdateExternalAchievements and the show and reset calls all go through that one field. So on an iPhone every request is sent to the Play Games backend. The cause is the hard-coded controller type and nothing else. The rest of the manager already talks to the controller through its shared base type.

The fix is to choose the component at the one point where it gets created. When Application.platform is RuntimePlatform.IPhonePlayer, Init adds a GameCenterAchievementController; on any other platform it adds the Play Games one. Initialize and every later call stay the same. Choosing at runtime keeps a single manager and does not duplicate the progress-reading logic. The Game Center controller probably still has to be written, with the same achievement and leaderboard mapping as the Play Games one. In the editor the platform is not IPhonePlayer, so Play Games is used there. A test should check which controller type Init attaches for each platform value.